When the note box asks for the note list, the reply never updates it. It keeps showing what it showed before, or nothing at all, until something else refreshes it. The received notes should appear in the note box as soon as the list arrives, since that dialog is the one that asked for it.

Right now OnNoteList stamps the check time and sets UISavedValue.IsSended_NoteBoxList to false. It then refreshes Dlg_Note and whatever GetMainUnitID returns. The request probably comes from the note box opened through UIOpenHelper.OpenNoteBoxDlg. That dialog is Dlg_NoteBox, and it is not among the refreshed units, so its received-notes view (View_NoteBox_Recv) never rebuilds its NoteBox_Note cards when the list lands. The simplest fix is to also refresh UI_UNIT_ID.Dlg_NoteBox, between the Dlg_Note refresh and the main unit refresh. The alternative would be to make the note box poll or rebuild itself on open, but that duplicates the request path that already exists. I'll keep the existing refreshes and update the summary comment to say why the note box is refreshed.

I still need to check what Refresh does when the unit isn't open or registered. I'm assuming it does nothing, so the extra call is harmless on pages that have no note box. A test should open the note box after another account sends a note. It should then assert that a card with that message's text appears within a short wait.